Much of the project cannot be built because callers refer to device names the shared module never declares. These include kind, interface and model names, controller families, measuring-device marks, output-format codes, per-controller numbers, and the qualified model names such as the one the controller dialog tests for SHOT-102. Every one of these should resolve to the existing numeric device codes, so that stored device lists and settings keep their meaning. Names that have no model code yet need distinct values that cannot collide with a real model code.

The shared module holds the numeric vocabulary for devices as plain Short constants. DEV_Controller through DEV_ExtDev are the kinds, DEV_KIDO_NORMAL and DEV_KIDO_SR3 are the measuring drivers, OUT_FILE_NONE, OUT_FILE_TEXT and OUT_FILE_EXCEL are the output formats, and a long run of DEV_* model codes ends with DEV_ECC100, DEV_RMC102 and DEV_FC911. Callers across the project do not use those names. They write things like enDEVKind.Keisoku, EnumDeviceType.HIOKI, egDevType.Dev_Motor, FileFormat.Excel_Book, enCTRLMark.PGC04, CON76_CTLNO, and sigma_lib.MARK.SHOT_102. The controller dialog's new answer-mode handler is one example. None of these names is declared, so the references fail to resolve.

I'll declare each missing name as an alias of the existing constant rather than giving it a new literal. That keeps one source of truth for the codes held in Dev_kind, Dev_Mark and ControllerType, so stored lists and settings files mean the same thing whichever name a caller uses. The enums are declared As Short to match those fields. The interface enums belong next to IF_RS232C and the other interface constants in the comms module, and the form-local aliases belong in the forms that use them. In this module I add the kind, mark, format and controller-family enums, plus the CONnn_CTLNO constants, which map straight to their DEV_* models.

Two names are qualified. Callers write sigma_lib.MARK and PublicDeviceKind.DeviceKind, so those enums go in namespaces of those names at the end of the file, not inside the module. Probably no import is needed for their members to see the DEV_* constants, because unqualified lookup walks outward from the nested namespace to the root, and StdModule's members are visible there. That still needs a compile to confirm.

Some mappings need care. FileFormat follows the output option buttons 0 to 2, so TAB_Csv aliases OUT_FILE_NONE even though the name reads oddly. EnumCtlType.ctlGSC02 maps to DEV_HIT, because the eight-axis grouped move in DoMeas is meant for HIT-M. In MARK, GIP_101 and GIP_101B share DEV_GIP101, and PGC_04 and PGC_04U share DEV_PGC04. Duplicate enum values compile, but a Select Case listing both would overlap, and ToString on such a value returns only one of the names. I should check how callers use these. Also, PAT001 and CSG522R being both 0 is true of the ComboDev values, not of the DEV_* model codes that MARK.GSC_01 and MARK.CSG_522R alias.

enCTYPE is the awkward one. CheckPitchBai compares ControllerType against OSAKI, SIGMA2, CoboControl and the rest, but no model code corresponds to any of them. I number them 101 to 117 and SG3_Type as 118. That lies above the existing model codes, so none of them can equal a model code ControllerType already holds. As a result, those comparisons in CheckPitchBai will not match any of today's models. That consequence needs a look before anyone relies on those branches.

The main test is a clean build of the whole project with every previously unresolved name now found. Beyond that, a small check should confirm that each enum member equals its underlying DEV_*, IF_* or OUT_FILE_* constant, and that the enCTYPE values and SG3_Type are distinct from every DEV_* model code. If the project compiles with Option Strict On, comparisons between a Short property and these enums may need explicit conversions, so that should be confirmed as well. Finally, opening the controller dialog for SHOT-102 and switching the answer-mode combo should rebuild the grid, since that path depends on sigma_lib.MARK.SHOT_102 resolving to DEV_MARK102.